In the estimation-check routine of the timer script, the two local values that hold the current target number and the player's guess are named with a `tmp_` prefix. That prefix suggests throwaway scratch values, but these are the central values of the whole routine. They drive the digit comparison, the "MISSED" history entry and the per-turn history strings. The misleading names make the method harder to read and maintain. I'd like them to read as what they are, plainly the target and the estimation, with no change at all to game behaviour.

The method starts by resetting `plus` and `minus`. It then pulls two integers from `main_game_play` through `getTargetNumber()` and `getEstimationNumber()` and stores them in `tmp_target` and `tmp_estimation`. If a slot is empty, the estimation is overwritten with the sentinel 9999 so the rest of the code still runs without an early return. The nested loops compare each of the four characters of the estimation string against each of the four target characters. A match at the same position counts as a plus, and a match elsewhere counts as a minus. The comparison is skipped whenever the estimation equals 9999. Afterwards the history text shows either "  MISSED" or the guess with its counts, and a switch on `turn` from 0 to 11 stores the estimation string into `strHistory01` through `strHistory12`.

The problem is only one of naming. The `tmp_` prefix implies a short-lived intermediate, yet these two locals are used through the whole method and are the values the method exists to handle. Renaming them to `target` and `estimation` makes the logging, the comparison and the history assignments read directly.

I keep this a pure rename. I could also restructure the method, for example by replacing the 9999 sentinel with a boolean or collapsing the twelve-case switch into an array. Either would change more surface and risk behaviour differences, and that is not what this task asks for. The magic number, the `Substring` calls and the switch all stay exactly as they are.

Before renaming I need to check for collisions. These are locals, so the real risk is a class field or another local in the same method already called `target` or `estimation`. A local with the same name as a field would shadow it silently, and any later reference meant for the field would quietly bind to the local. I should check the class's field declarations for those names before settling on them. `value_e`, `value_t`, `digit_e` and `digit_t` keep their names, so only the two renamed locals matter. The `9999` sentinel appears in three places: the empty-slot overwrite, the loop condition and the "MISSED" branch. Every one of them has to refer to the renamed estimation, or the build fails.

Nothing outside this method should need to change, because locals are not visible elsewhere. Every occurrence inside the method has to be updated together: the two declarations, the empty-slot assignment, both `Debug.Log` calls, the `Substring` calls in the loops, the loop guard, the history-text branch and all twelve switch cases. Missing one is a compile error rather than a silent bug, so the compiler covers completeness. The debug message strings keep their existing wording, including the misspelling "ESTMATION", because log text is outside the scope of this task.

On testing: behaviour should be identical, so any check should pin down the existing results. For a known target and guess the plus and minus counts should be unchanged. A guess with an empty slot should still produce the "  MISSED" history string and no counts. The history string for turn N should still equal the guessed number. Running a few rounds in the editor and comparing the history panel with the previous results is probably enough to confirm the rename.